The parser manager still uses the old, inconsistent VEItemType names for T‑SQL procedures, functions and MERGE statements. Elsewhere the item types are being moved to a uniform scheme with prefixes such as TS_ and PL_. This file has to follow that scheme so it keeps compiling and behaving as before.

The item-text matching picks name-based matching for procedures, functions and packages. It tests for ProcedureTSQL, FunctionTSQL and PL_Package and otherwise pulls the body text by start and end index. The later switch returns true for a set of types that includes Merge, ProcedureTSQL and FunctionTSQL. The enum is being renamed across the parsers. Other places already use TS_SQL_Merge, TS_Procedure and TS_Function, and the old member names probably go away, so these references have to follow. I keep each check one-to-one: the T‑SQL procedure and function pair maps to TS_Procedure and TS_Function, and Merge maps to TS_SQL_Merge. Which items count and how they are matched stays the same.

One risk needs a look. In other files several old members collapse into one new name. UnresolvedFunction and UnresolvedProcedure fold into TS_Function and TS_Procedure, and InlineFunction now reads as TS_Function. So name-based matching may now cover items it did not cover before. A test should check that T‑SQL procedures and functions still match by uppercased trimmed name, and that MERGE statements are still accepted by the switch.